In the beam view model, several private members have names that do not say what they hold. The handler on the positioner stages is called Connection_PropertyChanged, the default position goes through TargetPositions, the offset curve name through CalibrationStatus, and the pre-offset snapshot result through CalculatorResult. These names mislead anyone reading or changing the code. They should be renamed to match their purpose, with no change in behaviour.

Today the constructors subscribe Positioner1 and Positioner2 to Connection_PropertyChanged. That handler only re-raises aggregate notifications such as IsBeamWithinInnerBounds and IsBeamWithinOuterBounds when a stage changes. Disposal unsubscribes each entry in Stages from the same handler. Nothing about it concerns a connection, and its own doc comment speaks of a stage's change. The name Stage_PropertyChanged says what it does. Other private members drift the same way. The public DefaultPosition wraps TargetPositions, SelectedOffsetCurveName wraps CalibrationStatus, and LastOptimizationSnapsBeforeOffsets wraps CalculatorResult. I'm renaming them to DefaultPositionValue, OffsetCurveName and SnapsBeforeOffsets, and the backing fields to match.

This is a rename only, so the edge case is that every reference moves together. I have to update all three constructors' subscriptions, the unsubscribe in disposal, the helper getters and setters like GetPositions and GetCalibrationText, and the doc comments that name TargetPositions. The rename must reach the subscribe and unsubscribe sites alike, or the build would fail on the old handler name. The public names stay as they are, so callers need no changes. A test should check that a stage PropertyChanged still raises the aggregate notifications, and that disposing the view model detaches the handler.